The memory-flush helper declares more than one import of the same kernel function, SetProcessWorkingSetSize, including a 32-bit-only variant that nothing should need. This duplication makes it unclear which binding to use. The class should keep only the bindings it actually relies on.

The class binds KERNEL32's SetProcessWorkingSetSize several times under different managed names. SetProcessWorkingSetSize32Bit takes two int sizes. SetProcessWorkingSetSize64Bit takes an Int32 minimum and a long maximum. At least one more declaration with the same EntryPoint follows. The 32-bit overload adds nothing but another way to call the same native function. It invites callers to choose by bitness, which is easy to get wrong. I plan to drop SetProcessWorkingSetSize32Bit and leave the other declarations untouched.

Deleting the declaration is cleaner than keeping it and marking it obsolete, because any remaining caller should fail to compile rather than linger. No other code file changes, so nothing elsewhere probably calls it. I still need to search this file and the project for SetProcessWorkingSetSize32Bit before removing it. A test should check that the flush routine still builds and runs correctly in both 32- and 64-bit processes through the bindings that remain.